Reading notices from the title-bar bell is broken. After stepping to the next notice, the form still treats the first one as current. Closing the notice window also reports a notice action instead of a close. Marking a notice read should reach the server, and pressing the bell again should open the notice list.

In the notice form, stepping to the next notice finds the index of nowNotice, then binds and reads the entry after it. It never updates nowNotice. So a second "next" recomputes the same index and shows the same notice again. Any later action that uses nowNotice, such as marking it read, also acts on the first notice. The fix is to assign nowNotice to the entry at index + 1 before binding. Recomputing the index from the browser contents would be more fragile. CloseForm raises OnAcceptButtonClick with TransparentAction.NOTICE. The owner probably takes that as a request to show notices again rather than as a dismissal. Sending TransparentAction.Close fits a close, and the owner's handler for Close still needs a look.

A test should drive the bell end to end: open the overlay and see NoticeForm with the expected nowNotice. Press 已阅 and wait for the store notice list to be empty. Press the bell again and see a NoticeDetailListForm appear in a TransparentForm.